The pet upgrade cost calculation casts the pet food and diamond base values to float before multiplying them by the level multiplier. The cast adds noise and does nothing. It should be tidied so the formula is easier to read, while every displayed cost stays exactly the same.

The pet food and diamond upgrade costs are computed as the base times Mathf.Pow(cost.costCliff, petLevel - 1), truncated to int. Level 1 yields the base itself, and each later level multiplies by costCliff. Each base is explicitly cast to float first. Mathf.Pow already returns a float, so if petFoodBase and diamondBase are ints, as they probably are, C# promotes them to float for the multiplication anyway. The cast is redundant and only clutters the line. The coin cost line doesn't carry the same noise in the lines I'm editing, so I'm leaving it alone.

I'll drop the (float) casts and keep the outer (int) truncation and the exponent unchanged, so upCostPetFood and upGradeDiomandCost come out identical. One thing to confirm is the declared type of the base fields. If either were a double, removing the cast would move the arithmetic to double precision and could shift a truncated result near a boundary, so I need to check the cost definition. A test should check that level 1 equals the base and that a few higher levels produce the same integers as before.